The Study seabed domain class no longer builds cleanly against the updated data-access layer. Its delete check fetches the study's implementation accessor through a generic lookup keyed on the data source, and its task-execution and workspace-data-root queries hand the query's table reference straight to the entity query helpers, which now want a simple table reference. Study deletion checks, the task-execution lookup and the workspace-data-root lookup should compile and behave as they do today, using the object's own accessor and the table-reference type the helpers now expect.

Today CanDelete resolves the accessor by calling GetImplAccessor<IImplStudy>(DataSource) and casting the result to StudySeabedImplAccessor before asking it whether this study can be deleted. The task-execution loader builds a query from queryAllTaskExecutionsByStudy and passes query.TableReference straight into QueryEntities<IImplTaskExecution>. The workspace-data-root getter does the same with fetchOneStudyById and QueryEntity<IImplWorkspaceDataRoot>. The related pieces of the framework are changing, so the QueryEntity and QueryEntities helpers probably now take an ISimpleTableReference rather than the general table-reference type on ISelectQuery. The object probably also exposes an Accessor property, which is now the intended way to reach its implementation accessor.

For the accessor, I use the Accessor property and keep the cast to StudySeabedImplAccessor. That keeps the CanDelete(this) check unchanged. It also stops this class from doing its own lookup through the data source. I still need to check that Accessor returns the same StudySeabedImplAccessor instance for this type, or the cast will fail at runtime. For the queries, I cast query.TableReference to ISimpleTableReference at each call site. Both queries read a single table, so the reference should already be a simple one. An explicit cast states that assumption and throws loudly if it is ever wrong. I could instead add overloads to the helpers that accept the broader type. That would spread the change into shared code, and a join-based reference would then pass silently instead of failing at the call site.

Other domain classes that call these helpers or GetImplAccessor probably need the same change, and they should be checked. A test should show three things. CanDelete still returns false when the accessor refuses the deletion. The task-execution collection still loads for a saved study and ends up with CacheState set to Complete. The workspace data root still resolves by study id.